Each manual diagnosis test view model (step response, valve signature, air capacity) carries its own copy of the same start sequence: check the settings, unlock, write them, set the diagnosis mode and service user mode, lock, mark the result in progress. The trend-reading and CSV-loading code is repeated in the same way. The copies have already drifted in small ways, such as log text and the order of checks, and every fix has to be made three times. I want one shared behaviour that all the manual tests use, with the device sequence, failure handling and result values each test has today.

Today every manual test's StartTest does the same sequence by hand. It looks up its setting items and returns Bad with a log line if any is missing or has no UserValue. It then calls UnLock, writes each setting and clears IsHot after each successful write, writes ValveDiagnosisMode with its own mode, writes UserMode as Service, calls Lock, and sets TestResultDataItem to InProgress. Every step checks StatusCode.IsError or IsAborted. Unlock and the writes call HandleStatusCode with true, and a failed Lock calls it with false. The step response version loops over s_SettingItems. The signature version handles a single "Steps" item inline, and the air capacity version handles "AirCapacity" inline. They differ only in the setting names and the diagnosis mode.

Because of that, I'm putting StartManualTest(settingItems, mode) on the shared base, next to MonitorProgress. Each StartTest keeps its own point clearing and then delegates. Taking an array of names covers both the one-item and the multi-item cases. I considered letting the caller pass resolved DataItems, but then every caller would need its own null handling again. Keeping the lookup inside lets the helper log which item is missing. I use FindIndex so the log names the first missing setting, as in "Steps value is null". The step response's generic "settings value is null" text becomes item-specific, and I'm fine with that. The ordering has to stay exactly as it is now. The missing-setting check returns before UnLock, so nothing is written. IsHot is cleared only after the device accepts a write, so a rejected value stays pending. InProgress is set only at the very end, so any early return leaves whatever result value was there before. Lock keeps passing false.

The trend reading is the second duplication. GetTrend in these classes reads Definitions.s_BufferNumberValues when the count isn't already assigned. Each then reads several channels through FrameAndReadValues and trims any extra values past the buffer count. I'm pulling that into ReadTrendChannels. It takes a two-column int array giving each channel's first item and start index, a flag telling it to read the first channel as the step response time axis, and a per-channel bool array for the valve's special scaling. The signature test gets five channels 1000 indexes apart with the three pressures flagged, and the step response flags three of its seven entries. A table of channels is simpler than per-test loops, and adding a channel becomes a data change.

Edge cases need care in ReadTrendChannels. If the buffer count doesn't parse, bufferNumberValue stays 0, every list is trimmed to empty, and no points come out. If the device returns a null count, the method reports it and returns whatever status the read gave, which may not be an error. So callers must check whether the out values are null, not only the status. Values are handed back only when every channel has at least one point. Otherwise they stay null, so a caller never plots a partial set of channels.

Third, the CSV loading gets one ReadCsvColumns(filePath, columnCount). It skips the first two header lines, splits on ';', skips lines with fewer columns than asked for, and converts each cell with ConvertGraphValue. The callers' old loops still need a look to confirm they skip the same two lines and treat short lines the same way.

With the logic moved, the derived files no longer need System.Linq, SOLRELIO.Data or the Log alias where nothing else uses them, and those usings go. Tests should pin the following. A missing setting returns Bad without calling UnLock. An abort after any write stops the sequence. A rejected write leaves IsHot set. InProgress is set only after a successful Lock. Channel lists are trimmed to the buffer count. An empty channel yields null values. CSV header and short lines are skipped.